The Android camera helper that picks the camera size does not compile, so the app cannot be built. It should keep its behaviour: with no size chosen, or when the chosen size is no longer offered, adopt the first offered size on the fragment and return it.

The method returns a one-element list. Two of its three branches do two things at once: they store sizeList.FirstOrDefault() in _camera2Fragment.CurrentCameraSize and put that same value into the list. Both branches write the assignment straight into the collection initializer. C# does not take a bare assignment as a collection element. Inside braces, an element with '=' reads as an object-initializer member, and a dotted target like _camera2Fragment.CurrentCameraSize is not a valid member declarator. So the compiler rejects both lines.

The smallest fix is to wrap each assignment in parentheses. That makes it an ordinary expression, whose value is what was just stored. The comments, the matching by width and height, and the empty-list case all stay as they are: with an empty list, null is stored and a list holding null comes back. I could split each branch into an assignment and then a return, but parentheses keep the method's shape.

The new MapViewFragment forwarding members are probably part of the same effort to get the build through. It is worth checking that the activity's calls to them line up.

A test should pin down three cases:
- With no current size, the first offered size is stored on the fragment and returned.
- With a current size that is no longer offered, the same thing happens.
- With a match, the offered instance is returned and the fragment's size is left untouched.